The private helper that turns an ASFD_Parametri database row into a ClsASFDParametri has its name spelled "Asdf" instead of "Asfd". The rest of the code uses "ASFD" in the class and table names. The misspelling makes the helper hard to find by search and confusing to read. The helper and every comment that mentions it should use the correct "Asfd" spelling, with no change in behaviour.

The static helper GetAsdfParametroByDb builds a ClsASFDParametri from an ASFD_Parametri row. It maps "S" to true and anything else to false. The letters are transposed relative to the ASFD naming used by the class, the table type and everything else around it. Someone grepping for "Asfd" misses it, and the doc comment on _codiceChk and the "Mirror of ..." comment in the reverse-mapping method repeat the same misspelling. Renaming to GetAsfdParametroByDb fixes the name, so nobody has to remember the odd spelling.

The method is private static, so its callers are probably only in this file. The one I know of is the branch that returns the first of the loaded parametri. Even so, I'll search the project for "GetAsdfParametroByDb" before renaming to confirm there is no reflection-based or partial-class use elsewhere. Along with the signature and that call site, I update the two comments that name the method, so the cross-references between the forward and reverse mappings stay accurate. Logic, the S/N conversion and the handling of extra rows stay the same. Nothing new is observable, so no new test is needed; a successful build is the check.